The chapter-handling code carries leftover noise that makes it harder to read. There are single-use local aliases for enum values, a redundant `? true : false` on a boolean, needless casts of a field that is already the chapter status enum, and a countdown that is fetched twice in a row. I want this tidied so the intent reads directly and the behaviour stays exactly the same.

In StoryBook, SetChapterFreeToUnlock and SetChapterFreeToBuy each copy an enum value into a local (freeToUnlock, freeToBuy) that is used only to assign listChapter[index].state and call GlobalVariables.SetChapterStatus. The name freeToBuy is misleading, because the value is ChapterStatus.inApp. I'll write the enum members inline instead. The guards stay as they are: index below listChapter.Count, and the state must still be Lock. That way unlocked or bought chapters are never overwritten. In ActorData, `isAnim == 1 ? true : false` is just `isAnim == 1`.

The same cleanup applies in ScrolItemChapter. Its switch and if statements cast data.state to GlobalEnum.ChapterStatus, and I'm dropping those casts. That only compiles if state is already typed as the enum, and the direct assignments in StoryBook suggest it is, but the compiler will confirm. The timer code calls CheckChapterTime twice back to back. The second call adds nothing unless the call has side effects, which I should check before removing it. The slider division keeps the float cast on the numerator, so it is still floating-point division. A test should pin down that a Lock chapter moves to FreeToUnlock or inApp, and that an Unlock chapter is left untouched.